When a guild is loaded from the server's guild data, only its world-guild flag and warfare times are filled in. Name, level, experience, coins, member count, announcements, description, leader, committees, join time and red rewards all stay blank. The guild screens should show the real values, and loading a guild should not lose its already-listed members.

Today the Guild constructor that takes the server data copies isWorldGuild, warfareStartTime and warfareEndTime and nothing else. The JSON class also has to gain matching fields: name, level, exp, coins, totalMembers, the two announcements, description, leader and creator uids, the committee arrays, joinTime, redReward and redRewardCount. Then the constructor copies each one. Strings fall back to string.Empty when they are null. The committee arrays become fresh List<int> copies only when they are present, so a null powerCommitteeUids, meaning the guild has none, leaves whatever default the field already has. The red reward is passed through as the object it is.

The server's guild payload carries no members, and the member list arrives separately from guild/member/list. So when the runtime user's current guild has the same guildId as the incoming data, I reuse that guild's members instead of leaving the list empty. Every link in that chain can be null, so each one is checked. A test should confirm that every field is copied, that null strings come out empty, and that members survive only when the guildId matches.